Some movement tests convert meters to millimeters with a bare 1000.0 literal, even though a named meters-to-millimeters factor already exists and is used nearby for the target speed. Every conversion should use that single named factor, so the unit handling is consistent and easy to audit.

In this test, the start position is computed by multiplying world-pose meters by a bare 1000.0d, and the nominal reference end by multiplying the yaw-projected nominal displacement by the same literal. A few lines later, targetSpeedMillimetersPerSecond is computed with MillimetersPerMeter. The behaviour is correct, but the same conversion is written two ways in one method. The ToMillimeterVector helpers in CompositeStopTurnGoTest and in another MultiWheelC test repeat the literal as well.

I will replace each 1000.0 in these position conversions with MillimetersPerMeter and leave the casts and the cos/sin yaw projection as they are. This probably assumes MillimetersPerMeter is a double equal to 1000. If so, the float results stay bit-identical and the nominal end still sits 2000 mm ahead, as the comment says. I still need to confirm that the constant is reachable from each class, possibly from MovementTest. No new test is needed; the existing trajectory assertions should pass unchanged.